The stress-report run modes have grown into a tangle of overlapping names (Upgrade, Normal, Excel, SReport, C2_Report, AdjustMode, AfterRunningMode, ECOMP) that no longer match how the tool is used. The checks should instead use three clear workflows: upgrade with a C2 report, adjust without one, and visual check.

Here, starting a new C2 report task asks for confirmation only when SReportRunMode is Upgrade and at least one sPDF is open. After the file passes the sheet check, the mode is set to Normal before proceedC2Report runs. Under the new scheme, loading a C2 report is itself the upgrade workflow. So both the confirmation test and the assignment should use the single upgrade-with-C2-report value, not two separate members. If no sPDFs are open, the Count() > 0 guard still skips the prompt.

Removing the old members breaks every other reference, so the rename has to be done across the project. That covers the property default, which is currently Excel, and the SReport checks in the load table. The C2_Report empty-table branch becomes the adjust mode, as does the AdjustMode assignment when PDFs are opened. AfterRunningMode and ECOMP both become the visual-check mode. While in there I am also tidying the Unit_Ls and FileTypes names, and any remaining uses still need a look. A test should confirm that opening a C2 report leaves the mode at the upgrade value, and that opening PDFs sets adjust mode.